In the (NH₄)₂SO₄ + NaOH scene and many other experiment scenes, the camera does not open at the configured position, look-at point, field of view or background colour. Each scene's camera should start at the framing that scene defines, so the experiment is shown as intended.

In Start, the scene calls Lab3D.labScene.initCamrea on the CameraRig camera before it assigns backGroundColor1, initCameraPosition1, initLookAtPosition1 and initfieldOfView1. If initCamrea reads those fields when it runs, it gets whatever was left over. That could be defaults or the previous scene's values, since labScene is shared state. This probably explains why the view opens wrong. I should confirm in initCamrea that it reads these fields rather than taking them later. The fix is to call initCamrea only after all four are set, just before the labObjs loop. I could instead have initCamrea take the values as arguments, but that changes its signature for every caller. Reordering keeps the API as it is.

The same wrong order appears in many scene scripts: chm_chu_053, 057 and 050, and chm_gao 011, 059, 069, 081, 082, 087, 0991 and 133. Each one needs the same move, even where the camera object's name differs. A test should load a scene after a different one and check that the camera's position, look-at point and field of view match what that scene set.